For scroll compressors, the power control type taken from the power control rows of the input panel is wrong. Without an inverter the compressors should run in lead control, and with the inverter (the Varipack row) they should control steplessly. This matters because the calculation follows the chosen control type.

The scroll module builds its power supply group but leaves the mapping from power control row to control type to the base class. The base class has a virtual for this mapping, since the reciprocating (HHK) module overrides it. The HHK override maps the Varipack row to VSD8bar and hands every other row to the base. That default mapping does not fit scroll compressors, which know only two behaviours: lead control without an inverter, and stepless with one.

So I override the mapping in the scroll module. The Varipack row returns CRStepless, and every other row returns LeadControl. Unlike the HHK override, I do not fall back to the base, because None, CR2 and Stepped should all mean lead control here. I also drop the TechnicalDataLib using. I still need to confirm that enPowCtrlType resolves from the Tordalio namespace and that nothing else in this file needs that using. A test should check that each power control row on the scroll module gives the expected type.